Several parts of the workflow engine use local names that are cryptic or misleading. Examples are `retMapping`, `retMapping2`, `ele`, `m`, `InStartOfRun` (PascalCase for a local), `srcs`, `descs`, `startIds` (which actually holds tasks), `assms` and `t1`. The child-log state check also casts the enum to `int` and compares it to zero. This makes the result-mapping and start-task logic hard to read and review. I want the names and that comparison to say what the code does, with no change to runtime behaviour, so the next person changing mapping or flow logic can follow it.

The task base class reads the `StartOfRun` option into a local named `InStartOfRun`. That name uses PascalCase and looks like a property, so I'll rename it to `inStartOfRun`. The condition that decides whether `StateChangedAsync` runs stays exactly the same: the negation, the `Succeeded`/`Failed` test and the `state == State` branch all keep their current form. It's a pure rename.

The child-log update casts `state` to `int` and compares it to `0`. The code already has a `TaskState.Empty` member, and I expect it to be the zero value. Comparing against `TaskState.Empty` says what the check is for. This is the one place where meaning could shift, so I need to confirm that `Empty` really is `0` in the enum before relying on it. If it has some other value, the comparison would no longer behave the same.

The result-mapping block is the real readability problem. `retMapping` holds the options whose keys match `mapKeyPattern`. Each `ele` is one such option. `m` is the regex match. `retValue` is not a return value at all: it is the option key that the result gets copied into. I'll rename these to `mappings`, `mapping`, `match` and `targetKey`. The second collection, `retMapping2`, holds the parameter definitions that were not already in `mapped`, so it becomes `unmapped`, and its element becomes `parameter`. I'll leave `mapped`, `key`, `val` and `newKey` alone because they already read fine. Log text, regex groups and dictionary writes all stay identical. Only the names feeding them change.

The same naming mess appears elsewhere, so I'll apply the same vocabulary there. In the JSON convert task, `orginObj` becomes `original`, and its `retMapping2`/`ele`/`m` become `mappings`/`mapping`/`match`. That task also has a stray empty statement in its catch block, which I'll drop. In the flow's start-task lookup, `srcs`/`descs` become `sourceIds`/`targetIds`, and `startIds` becomes `startTasks`, since it is a `List<ITask>`. In `GetNextTasksAsync`, `link` is really a list of next tasks, so it becomes `nextTasks`. The loop-detection code's `g1`/`link1` become `group`/`repeat`. The option-replacement helper's `m` becomes `match`. In the task factory, `assms`/`assm` become `assemblies`/`assembly`, and the throwaway `t1` is inlined into the return.

The risk with renames like these is shadowing or capture. I need to check that `match` doesn't collide with another local in any enclosing scope. I also need to check that `repeat` and `group` don't shadow anything inside the loop-detection lambda. In the mapping block, `mapping` must not clash with the outer `mappings` inside the foreach. The compiler will catch any real collisions, but lambdas such as `t => t.Id == startTasks[0].Id` should be re-read once to make sure they still refer to the intended variable.

Because behaviour should be unchanged, the existing tests are the main guard. Where coverage is thin, I'd add a test for result mapping. It should cover one explicit `[param]` option mapped to a target key and one parameter definition that is mapped only through its default value. It should assert that `Invoker.InvokeContext.Options` ends up with both values. A second test should pin down that a child log keeps its previous `TaskState` when updated with `Empty` and takes the new state otherwise. A third should cover start-task detection returning the single source-only task, and null when there are several.